The coin label's shake animation shakes along the depth axis, and how far it moves depends on the label's x value rather than a fixed amount. In the 2D scene this is barely visible. It should shake sideways around its current horizontal position and settle back exactly where it started. Separately, a jump animation with both a horizontal and a vertical offset starts its next round twice, so its tweens pile up and it does not land cleanly. Each round should start once.

ShakeAnimation.play reads transform.localPosition.x and then punches localPosition z towards that value. The motion is on the wrong axis, and its size depends on where the label sits horizontally. I'll switch it to moveLocalX with a target of the current x plus 0.2. The punch ease swings around the start and returns to it, so the label ends at its original x with a small fixed amplitude. The existing setOnComplete(complete) stays as it is.

In JumpAnimation, the y tween and the x tween each call doAnimation on completion. With both deltaX and deltaY nonzero, the next round is scheduled twice and the rounds multiply. I'll keep doAnimation on the y tween and give the x tween a null callback when deltaY is nonzero. This keeps a single driver per round and still works for x-only jumps. Both tweens share time and delay, so either one could drive, but the y tween comes first.

The test should record the coins' x before play. It should assert that x moves by more than 0.05 after 0.1s and equals the recorded value after a further 0.2s. The jump object gets deltaX = 0.5 so both tweens run. At the end of the test, jump's localPosition.y should be back to 0, which probably catches stacked rounds.